The conversion wizard's summary page carries a hand-maintained copy of the WPF-generated XAML plumbing. That copy includes its own component-loading method, an interface connector and a content-loaded flag, along with a pack URI that is hardcoded into the class. This duplicates what the XAML build already produces. It can drift from the actual markup, and it blocks the standard build from generating the code-behind. The page should rely on the normal XAML build output, the same way the other wizard pages and controls are being brought in line.

AsfConversionSummaryControl is declared as a plain, non-partial class. It implements IComponentConnector by hand and keeps a private _contentLoaded flag. Its InitializeComponent checks that flag, sets it, and then calls Application.LoadComponent with a hardcoded relative URI pointing at asfconversionsummarycontrol.xaml in the Asf.Navigator assembly. Its explicit Connect only sets _contentLoaded to true and wires no named elements. This is exactly the shape of code PresentationBuildTasks emits into the generated partial. Keeping it here means the class can't take the generated half, and the embedded path and connection logic silently go stale if the XAML is moved or renamed.

My plan is to make the class partial, drop IComponentConnector from its base list, and delete InitializeComponent, Connect and _contentLoaded, so the XAML compiler supplies all of them. I'm not changing the summary markup, so I'm not expecting any named elements to need wiring. The "Auto Generated Code" region stays, just empty. The backup control gets the same treatment, ModuleSelectionControl (already partial) drops its connector code the same way, and there the named fields and event hookups move into the generated code as well.

For this to compile, the XAML file has to be a Page item with an x:Class that matches the full namespace and class name, otherwise InitializeComponent won't exist. I still need to check the project file and the XAML to confirm that. Once the generated partial exists, any usings left behind only for the deleted attributes (for example DebuggerNonUserCode, GeneratedCode and EditorBrowsable) may become unused and should go. A test, or at least a smoke run, should construct the control and confirm that InitializeComponent loads the summary markup without a resource or type-mismatch exception.